Two bugs in the field view. When the view regains focus, the editing menus come back even while a play session is still running. When closing with unsaved changes, a failed save still lets the view close and the changes are lost. Menus should stay disabled during play, and a failed save should keep the view open.

FieldView_Enter calls SetMenuWhenPlaying(true) every time the view gets focus. Its comment even says the menus come back "even if a play session was left running", so switching away and back during play re-enables editing while oFieldLogic is still in play mode. I'll pass in whether play is over, based on whether oFieldLogic is a FieldLogicPlay. That way the menu state follows the actual mode, and I don't need a separate flag that could drift out of sync. I'll update the comment to match. I still need to check the argument's meaning: true means "enable editing", so the argument should be the negation of the play check.

In the closing handler, the Save branch ignores the result of Document.Save. Save probably returns a bool, so when it fails I set e.Cancel to true, which matches how the Cancel answer already stops the close. Tests should check two things. Refocusing during play keeps the editing menus disabled. A failed or aborted save cancels the close.